The notification center creates its window handle eagerly in its constructor, even while hidden, so it is tied to whichever thread builds it. Window creation should follow normal timing. Notifications raised before the window exists should still end up in the list.

Today the constructor reads Handle when IsHandleCreated is false, just before subscribing to NotificationAdded, NotificationRemoved and NotificationsCleared. Its comment assumes the constructor runs on the UI thread, and that assumption is the weak point. If the control is constructed elsewhere, or created before it is parented and shown, the handle is probably bound to the wrong thread or made too early. Model events marshalled to it through RunOnUiThread would then go to the wrong place. Forcing the handle only hides the question of what happens to events that arrive before a window exists.

I am dropping the forced handle creation and making RunOnUiThread's documented contract explicit. An event that comes before the window exists, or while the center closes, is dropped. This is acceptable because the next event reloads the whole list, so nothing is lost for good. I still need to check that RunOnUiThread really guards on IsHandleCreated and disposal rather than throwing. I also need to confirm that the handlers rebuild from the model and do not apply deltas. A test should add notifications from a background thread before the center is shown, then raise one more. The full list should then appear without exceptions.